In BaseSpawnerMapObject, the weighted random pick uses a running total called tmpValue, which says nothing about what it holds. Readers have to work out that it is the cumulative share of the weights. Give it a name that states this, and leave the selection behaviour unchanged.

The weighted selection sums the weights with CalcWeightsSumma. It draws randomValue from Random.Range(0f, 1f) and then walks objectsFromRandomStack. On each step it adds desc.weight divided by weightsSumma to a running float and stops once that float reaches randomValue. resultEntity is set before each check, so if rounding keeps the total just below randomValue, the last entry is returned. The running float is the fraction of the total weight covered so far, but tmpValue hides that. A name like accumulatedProportion makes the comparison with randomValue read naturally.

I only rename the local. The float casts, the >= comparison, the break and the fallback to the last entity all stay the same. I could also tidy the division or rework the loop, but that would change more than the readability problem needs. The variable is local to this block, so nothing else depends on its name. Since behaviour does not change, existing tests of the spawn distribution should pass untouched. No new test is needed.